The MonatConverter helper that turns an eMonat value into its calendar month number is named in a way that does not say what it returns, and call sites read poorly. That matters where the special-payment month is compared with the forecast date's month. The conversion should be exposed under a clearer, conversion-style name, and every caller should use it. That includes the calculator code that deducts Sonderzahlung1–3 from Bruttogehalt when a special payment falls in the Prognosedatum month. Behaviour must stay exactly the same.

In this calculator block the dummy's Gehaltsangaben are reset: VWL_AN and GeltwerterVorteil go to zero and Bruttobezuege is cleared. Then, for each of Sonderzahlung1, 2 and 3, the code checks that SonderzahlungMonat is not eMonat.Keine and that the month number from MonatConverter.Monat equals ber.Prognosedatum.Month. If both hold, the payment's Betrag is subtracted from Bruttogehalt. The logic is fine. Only the converter's method name is vague, because "Monat" does not say that it yields an int for comparison with a DateTime month.

I am renaming the converter method to ToInt rather than adding a second alias. Keeping both names would leave two ways to do the same thing. I am also not folding the three checks into a loop here, since that goes beyond a rename and could obscure the review. The eMonat.Keine guard stays in front of each call, so ToInt still never receives "no month". Whether ToInt itself handles Keine safely probably needs a look in the converter, but these call sites do not depend on it.

The converter definition and every other caller of MonatConverter.Monat across the project have to be updated in the same change, or the build breaks. A project-wide search should find them all. A test should pin down that ToInt maps each real month to 1–12 as before. It should also check that a Sonderzahlung whose month matches Prognosedatum.Month is still deducted from Bruttogehalt exactly once, and that one in a different month, or set to Keine, is left alone.